Our WFS 2.0 GetCapabilities response advertises paging and KVP support under names that are not the standard constraint names, ImplementsResultPaging and KVPEncoding. Standards-compliant clients therefore miss that we support result paging and KVP requests. The advertised names need to match the specification.

Right now WfsGetCapabilitiesType declares ImplementedServiceConstraints as WfsServiceBoolConstraints.ImplementsPaging combined with WfsServiceBoolConstraints.KvpEncoding. The class comment says implemented constraints are advertised with the value true. The constraint name in the document is probably taken straight from the enum member name. If so, the output says "ImplementsPaging" and "KvpEncoding". WFS 2.0 clients look for the exact, case-sensitive names "ImplementsResultPaging" and "KVPEncoding", so they treat both features as unsupported.

The smallest fix is to rename the enum members to the spec names and update this initializer. I could instead keep the members and add a name-mapping attribute or lookup. That adds indirection that only pays off if many names differ. I still need to rename the members in the WfsServiceBoolConstraints definition and fix every other reference to the old names. While there, I should check that the remaining members, and the WfsServiceFilterBoolConstraints names, match the spec spelling too. A test should serialize the capabilities and assert Constraint entries named "ImplementsResultPaging" and "KVPEncoding" with value TRUE. It should also assert that the old names no longer appear.